The collections summary (borderou) print job cannot represent receipt numbers that are not plain integers, such as alphanumeric ones. It also cannot tell whether a collection came through the bank or what kind of transaction it was. The printed borderou should show receipt numbers exactly as issued and distinguish bank collections by transaction type.

The nested BorderouIncasare class in BorderouPrintJob currently types NumarChitanta as int. A receipt number therefore has to parse as a whole number, and leading zeros or mixed characters are lost. I'm changing it to string so the value prints as issued. This is also consistent with SerieChitanta, which is already a string. Every place that builds BorderouIncasare, or formats or sums NumarChitanta, probably needs a look. Numeric formatting or sorting by receipt number would otherwise break or behave differently.

For the bank case, I'm adding a bool IncasarePrinBanca and a TipTranzactie field. For the field I'm reusing the SDK's Incasare.TipTranzactieEnum instead of defining a parallel enum here, which avoids keeping two enum definitions in sync and needs a using for the SDK namespace. The layout code probably has to decide what to print when IncasarePrinBanca is true, since a bank collection may not have a receipt at all. A test should check that a non-numeric receipt number prints unchanged, and that bank collections show their transaction type.